The list and record-navigation queries build their EXEC strings by wrapping whatever `Utils.valNull(search)` returns in single quotes. When there is no search text, the stored procedures therefore get a quoted value instead of a real SQL NULL. Paging through all records, or jumping to First/Last/Previous/Next, then behaves as if a filter were applied. The search argument should reach the procedure as NULL when empty and as a proper string literal otherwise. This should hold the same way in every model that builds these calls, so unfiltered browsing returns the full set.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` in this class interpolate the search text as `@SearchText='{Utils.valNull(search)}'`. The surrounding apostrophes are hard-coded in the format string, so whatever `valNull` yields always becomes a quoted literal. The other model classes do the same thing under different parameter names: `@Search`, and `@sFilter` in the ones using `@iUserEntryID`/`@iSessionID`. The user and session ids, paging numbers and `@GoTo` values are built the same way before and after; only the search argument is at issue.

The cause is a split of responsibility. If `valNull` turns an empty or missing value into the token NULL, the hard-coded quotes wrap that into the four-character string 'NULL'. The procedure then sees a non-null filter and probably tries to match it. If instead `valNull` returns an empty string, the procedure gets '' rather than NULL, and any `IS NULL` check inside it never fires. Either way the caller cannot express "no filter". Only the helper knows whether a value is absent, so only the helper should decide whether quotes belong.

So I will drop the quotes from every call site and let `Utils.valNull` produce the complete SQL fragment. That means bare NULL for an empty or null input, and a quoted literal otherwise. The code also suggests another route: keep the quotes and make each procedure treat '' or 'NULL' as no filter. I reject that because it pushes a string-sentinel convention into every stored procedure. It would also make a genuine search for the word NULL impossible. Changing the helper's contract and the callers together keeps one rule in one place.

This only works if `valNull` really does emit the quotes for non-empty input, and that still needs a look. If it does not yet, it has to change along with these call sites. Every other caller of `valNull` that still wraps its result in quotes would then produce doubled quotes, so I have to find and update all of them. The same template appears in many model classes beyond the ones I am editing here. Edge cases to check are an empty string (the default), a null string, whitespace-only input, and text containing an apostrophe. For that last case, the helper must handle the embedded quote now that the caller no longer adds the outer ones. Whether whitespace-only counts as empty is up to `valNull`, and I should confirm it matches what the procedures expect.

A test should pin down the generated text. `ALL()` with the defaults should produce `@SearchText=NULL` with no apostrophes around it. `ALL("abc")` should produce `@SearchText='abc'`. Input containing an apostrophe should yield a single well-formed literal. The same checks apply to each Row* builder and to the `@Search` and `@sFilter` variants in the other classes. Where a database is available, an integration check that an empty search returns the same rows as no filter would confirm the end-to-end behaviour.